Print > Email Tracking on the Agent message window does not bring up its report. The report code asks the report's own database for billing settings, and Agent.mdb may not hold them. That lookup then fails, and the failure stops the report from showing. It should show the report on the Agent database instead.

Today gf_ExecuteQueryScalar opens the connection if it was closed and runs ExecuteScalar. Its Try has only a Finally, which closes the connection again, so any query error goes straight up to the caller. The report code uses this helper to fetch billing settings from the report's database. For Email Tracking that database is Agent.mdb, and the query probably fails there for lack of the billing table. The exception then stops the report from opening. gf_GetDataTable already handles this by reporting the error and returning Nothing. I'll give the scalar helper the same behaviour: catch the exception, pass it to gp_ExceptionHandler with the silent flags, and return Nothing. I prefer this to guarding each report caller. I still need to check that callers treat Nothing as "no setting" and don't cast it blindly.

The Finally still closes the connection on the error path. The test should point AppPath at a temp folder and copy the shipped Email Tracking.rpt there. It then clicks kPET and asserts that the Child viewer's first control shows a text containing the report's file name.